Command classes each override a differently named hook to run their action (OnClicked, OnLoad, OnShown, OnActivated and others). This makes commands hard to read and easy to wire wrong. Every command should run its action through one consistently named execute override.

ExactSupportCollisionCommand overrides OnClicked and calls base.OnClicked first. It then flips CalculateExactPartSupportCollision by XOR-ing it with true, refreshes the icon and check state, and rebuilds the supports. Other commands do the same job through OnLoad, OnShown, OnInitialized, OnActivated, ExecuteAction and more. Some also use unclear setter names. With that many names it is hard to tell which hook actually fires when the user runs a command. I am moving all of them to OnExecute, and this one moves too: the override and its base call become OnExecute, with the same body.

Only the name changes here. The base call still comes first, then the toggle, the icon refresh and the support rebuild, in that order. A test should confirm that running the command once flips the setting and running it twice restores it. It should also confirm that the check state matches the setting before the supports rebuild. CommandBase and the dispatch path still need a look, to make sure the old hook names are gone and OnExecute is what gets invoked.